The grid-coordinate table's blank corner cell gets its style from a standalone helper instead of from the report document it belongs to. That style probably never reaches the document's own style list, which the report writers read. It should be registered with the document that uses it.

Right now `emptyStyle` comes from the static `ReportStyles.AddStyle`, called with horizontal and vertical alignments and a third value taken from `ResourceIds` (174011, 174015, 174019). Every other style in this block is read from `document.Data.Styles` by index. Because of that split, the corner-cell style is probably created somewhere other than the document's style list. A writer walking that list would then meet a cell whose style it doesn't know about. The fix I want is to create the style through the document, so it is added to the same list the other styles come from.

I'll call an `AddStyle` on `document` with the same three arguments, so the alignment and the third value stay as they are. On the report side, the style list is being exposed as `StyleData`, which returns `m_ReportData.Styles`, because that is the name the app's writers use. I still need to check that the document-level `AddStyle` appends to that same list and returns the new style. I also need to find any other callers of `ReportStyles.AddStyle` that may need the same treatment. A test should build the grid-coordinate table and then check two things: that the corner cell's style object is present in `document.StyleData`, and that its alignment matches the resource values.